The production-number allocation tree (AllocationTreeForm, opened as fcPSeib) fails to load. Its Load stops on any of its eight panels that has no table, and the program's definitions give it none. The screen must open without logging errors to the journal, with each panel bound to the right table, so users can allocate production numbers again.

The plan-definition code fills def for each form and grid number. It handles forms like the delivery grids and MRP, but it has no case for FrmName "PSeib". So AllocationTreeForm's panels get no table, and its Load fails. I am adding two branches. For gNum 0, the part rows come from XSEIB as f, ordered by SEIBAN and BEDA. For gNum 2 through 7, the tables are XLNKP, XLNKS, XMFCT, XSLIP, XSLIP and XRECE, with key SORDER for 7, PORDER for 5 and 6, and SEIBAN below 5. Panel 5 needs its own select and from clause. It joins XHEAD for NAME and exposes the linked production number as SSEIBAN/SBEDA. The [SSEIB] placeholder is kept for PrepareSQL's link join, and the left join to XSEIB as se is for the deeper levels. Grid 1 is not covered by these branches, and I still need to check that the form expects nothing there.

The test opens the form through Vocabulary.FormShow with AutoTask on. MainForm6 must exist for its image lists. The test checks that the count of ERR rows in XJRNL does not change after DoEvents, and that ManufactureDataHandler resolves to XMFCT, which confirms that panel 4 is bound.